In BuildChannelFromAll, the local that holds clipItem.Keywords is called originalTitle, yet it holds a topic's keyword list (";"-separated, or "ALL"), not a title. That misleads readers of the membership logic. Rename it so the name says what it holds, and keep behaviour the same.

BuildChannelFromAll copies clipItem.Keywords into a local named originalTitle. It then compares that value to "ALL" to take every item whose Title is not "N/A". Otherwise it splits the value on ';' and asks CoreUICodeBehind.CheckForKeyword about each piece. Nothing in the method treats the value as a title, so the name is simply wrong. Since the loop also reads mmd.Title, it invites confusion between the two. I'll call the local topicKeywords, which matches the comments that talk about topics listing keywords. Using clipItem.Keywords directly would also work, but a named local reads better at the two use sites.

This is a pure rename, so there are no edge cases to handle. The "ALL" check, the split, and the Contains de-duplication stay as they are. The same cleanup of vague local names is happening in neighbouring files. An existing test of channel building from "ALL" and from multi-keyword topics should still pass unchanged.